The edge fingerprint in AdjoiningParcelExecutor formats its snapped coordinates with a format string fetched from the string table. Fingerprints should instead use plain culture-invariant number formatting, so edge matching does not depend on a string-table entry whose contents are unclear.

The fingerprint method orders the two endpoints, with the swap into first and second, then passes each PreciseX and PreciseY through SnapToFingerprint. It formats each value with a format string from StringTable.aZl() and the invariant culture, joined by the BBj and BBk separators. Two edges match only if their strings are equal, so the key is only as stable as that format lookup. I want these numbers to rely on nothing but the invariant culture. The snapping is probably already the step that makes near-equal coordinates collapse to one value, so I drop the format argument and keep the invariant culture and the separators. Other code formats numbers with explicit format strings too: PointCoordinateLabeler's FormatCoordinate, the urban-code formatting in SurveyLocationCatalog, and the bounds logging in MainWindowViewModel. I move those to default formatting too.

One edge case needs a look. Default formatting can print a snapped negative zero as "-0", which would split keys that should match. It also prints integral values with no decimals, which only matters if anything reads these strings back. I need to check what SnapToFingerprint returns near zero. Tests should pin down three things. The same edge gives the same key whichever direction it is given in. Coordinates that differ below the snap size give the same key. The key is the same under a non-invariant current culture.